The structure-tree code uses misleading local names. The ParentTree is a number tree (its pairs sit in Nums), yet its local is called a name tree. OBJR references and annotations are called "image" or "source". Readers are misled about what these values hold. Rename them so the names match their contents, with no change in behaviour.

When PdfStructureTree writes the ParentTree, it builds a dictionary whose only entry is Nums, which makes it a number tree. The local holding it is still called nameTree, and that suggests a Names-keyed tree. StructureImporter has the same problem. The tuple list objrs names its first field source. The loop that calls SetAnnotationOwner binds that field to image, but the value is an annotation. Where OBJR kids are copied, the new dictionary of type OBJR is also held in a local called image. It is an object reference, not an image.

I'm only renaming these locals: numberTree, annotation, and objectReference. The same values are built and stored under the same keys, ParentTree, Obj and Pg, so behaviour stays the same. No test should need to change. The existing structure import and ParentTree tests should still pass.